Callers of UIManager's ScreenFadeOut and ShowScrollRewardWindow must spell out trailing arguments that are usually null, such as userData and backgroundTexture. That clutters call sites across the game. These trailing parameters should be optional so the common call is shorter, without changing how existing calls behave.

Right now UIManager.ScreenFadeOut requires a userData argument, even though it only forwards it to mHUDWindow.ScreenFadeOut. ShowScrollRewardWindow likewise requires backgroundTexture. Most callers probably pass null for both. The matching HUDWindow fade methods, GameSingletons.SwitchLevel, Weapon, EventManager.TriggerEvent and several Utils helpers are getting the same treatment, so this file should match. I'm making the last parameter default to null rather than adding overloads. A default keeps one signature to maintain and leaves every explicit call compiling and behaving exactly as before.

One edge case: optional defaults are baked into the caller at compile time. That's fine inside one project, but any code that dispatches through reflection or delegates still has to pass every argument. Only trailing parameters can take defaults, so the earlier ones stay required. Call sites that now pass a literal null could be shortened later, but that isn't required. A test should confirm that calling each method without the trailing argument does the same thing as passing null explicitly.